The Rpa bridge project fails to compile. RpaSelector, RpaActionResult, BrowserType and RpaElementState are each declared in more than one file in the same namespace, so the compiler reports duplicate type definitions. The build needs exactly one definition of each type so it compiles again.

This file in BRINOTRO.TrayTool.Bridge.Rpa declares several types: a sealed class RpaSelector, BrowserType (Chrome, Edge, WebView2, Unknown), RpaLayer, and RpaElementState (including Enabled and Disabled). The same names are probably also defined elsewhere in the namespace: RpaSelector.cs, RpaActionResult in RpaExecutor.cs, BrowserType and RpaElementState in RpaContracts.cs. So the compiler sees duplicates. The executor file has the same problem with its own RpaSelector record and its own RpaElementState, which also has Focused. Deleting blocks would settle which copy survives right now. I prefer to wrap the extra copies in #if REPEATED_COPY, with a comment naming the file that holds the built copy. That keeps the text available for comparison while nothing defines the symbol.

RpaLayer stays outside any guard because no other copy of it is mentioned. The block holding RpaSelector and BrowserType has to close before RpaLayer. The guarded copies are not identical to the built ones, and callers may depend on the differences. RpaElementState in the executor also has Focused, and its RpaSelector is a positional record rather than a class. Existing callers still need checking against the built copies in RpaSelector.cs and RpaContracts.cs. A clean build with no duplicate-type errors is the main check. A test should confirm that each type resolves to a single definition.